The Voyager reader is hard to read. Its registration attribute gives the supported data filters as a bare number cast to FODM_DataFilters, so nobody can tell which data types it advertises. The file-matching query is also convoluted. I want both to read clearly with exactly the same behaviour, so future changes to either are less error-prone.

Right now the FODMDescription attribute on Reader passes (FODM_DataFilters)49. The file lookup builds an anonymous object holding the file and its name from fn.GetFileName. It continues the query with "into", filters on fileRegex.IsMatch against the name, selects the file into a local and returns that local. I'll replace the number with named flags OR'd together: dfDomains, dfOperators and dfProducts. The key check is that those three enum members combine to exactly 49 with no overlap or missing bit. If they don't, the reader advertises different data types and its registration changes, so I need to confirm their values before relying on them.

For the query I'll use a let clause and return it directly, rather than keep the anonymous projection. The result is still a lazy IEnumerable<string>, so when enumeration and any directory errors happen stays the same. Matching stays case-insensitive. Nearby code gets the same tidy-up: redundant casts and unclear variable names. A test should check that the attribute's filter value equals 49 and that only case-insensitive regex matches come back.